An X report that fails for any reason other than running out of paper currently reports success, so callers believe the report printed when it did not. Any such failure should come back as an unknown error, so callers can tell that the report failed.

Right now XReportAsync calls proc/printreport?10 and returns UnknownError only when there is no response at all. When the body is anything other than "{}", it inspects the error and returns PaperEnd if paper has run out. If the error is anything else, control falls through to the final return of FiscalError.None. The comment even documents this, so a failed report looks like success. A second method further down (probably another report call) has the same shape and the same fall-through.

The fix I want is small. Inside the branch that has already established the response is an error, I return UnknownError once the paper-end check fails. I won't try to map more device error codes, since that would need codes the current code doesn't handle. I'm keeping the behaviour that lastErr is not updated, and I'm correcting the comment to say UnknownError. I apply the same return in both methods. A test should check three cases: "{}" gives None, paper end gives PaperEnd, and any other error body gives UnknownError.